The item job tests count the rows of an on-screen list in three separate places, each copying the same split-and-trim count over the host screen dump. There is one helper for the dice list, another for the sell popup, and an inline copy for the inventory. The copies differ only in the cell name they look for. A change to how rows are counted would have to be made three times, and the copies could drift apart. One shared way of counting a list's rows, keyed by cell name, is wanted. It should be used everywhere, with every test asserting exactly what it does now.

Right now the test class has `DiceRows()`, a static method near the top. It takes `HostRun.Screen()`, splits it on newlines, and counts lines whose trimmed text equals "DiceCell(Clone)". Further down, after the sell test, sits `SellRows()`, which has the identical body but matches "SellCell(Clone)". The inventory test doesn't use a helper at all. It puts the same expression inline in its `Assert.Equal` against "InventoryCell(Clone)". So three tests each count rows of a different list with the same logic, written out three times.

This isn't really a bug. The copies happen to agree, so no test is wrong today. The cost is maintenance. If the screen dump format changes, say the indentation or the line endings, someone has to find and fix all three copies. Missing one would give a count of zero, and that would show up as a confusing assertion mismatch in just one test.

I'll fold them into a single static helper that takes the cell name: `Rows(string cell)`, with the same body and `cell` in place of the literal. I'll put it where `DiceRows` lives now, near the top beside the other small helpers, with a one-line comment saying it counts the rows of a list by the name of its cells. `SellRows` gets deleted from its spot between tests. The inventory test's inline count becomes a call to `Rows("InventoryCell(Clone)")`. One alternative is to keep the named wrappers and have each call the general helper. That leaves three names for one idea, and the inventory case would need a third wrapper, so passing the string at the call site reads more plainly. Another option is constants for the cell names. But the same literals already appear in the `HostRun.Shows(...)` waits right next to these calls, so inlining them keeps each test's wait and count visibly about the same cell.

The call sites to update are these. In the dice test: the initial `listed` count, the check after `OnListUpOwnClick` against owned dice whose `UserDiceIdx` is above zero, and the check after `OnListUpAllClick` that the count returns to `listed`. In the sell test: the `listed` snapshot and the final `listed - 2` check. In the inventory test: the single inline count compared with `items.Length`. After the edit I'll search the class for any other `Split('\n').Count(` pattern, to be sure no further inline copy is left and that no other test referenced `DiceRows` or `SellRows`.

The matching semantics stay exactly as they were, trimmed lines with exact equality. So a cell name that appears inside a longer line is still not counted, and each test keeps its present behaviour. The helper reads the screen fresh on every call, the same as before, so calls after a click still see the updated list. One small edge: `Rows` is a generic name. I should check that nothing else in the test base, `EngineTest`, already has a member called `Rows` that this would shadow or clash with.

No new test is needed, because this is a refactor of test code itself. The existing assertions are the check. The dice filter counts, the sell popup's drop by two after selling, and the inventory count matching the non-type-41 items should all still pass unchanged. That shows the shared helper counts the same as the three copies it replaces.